When the Xentry license provider's Update returns nothing or has no response code, the update handler falls back to a hard-coded 500. That number hides the real meaning. The fallback should instead be the domain's own "unknown state" update response code, so callers get a consistent, meaningful result.

Right now UpdateXentryLicenseHandler.Handle calls _xentryLicenseProvider.Update(), takes XentryLicenseUpdateResponseCode from the result, casts it to int?, and coalesces to 500 when the provider returns null or the code is null. So 500 is a magic number that looks like an HTTP status, while every other outcome is a value of the domain enum. I'd rather express "we don't know what happened" through the enum itself, using XentryLicenseUpdateResponseCode.UnknownState from Domain.Enumerations, cast to int. That keeps the return type int? and the overall shape unchanged. It only needs the using directive.

One thing I still need to check is the numeric value of UnknownState. If it isn't 500, any controller or client that maps this handler's result to a status or message may behave differently. Those consumers need a look. A test should pin down that a null provider result and a null response code both yield (int)UnknownState, and that a present code passes through unchanged.